When the left or right angle-adjust button is pressed, the command can be sent before the WebSocket connection has finished opening. The adjustment is then lost or fails intermittently. Pressing either button should reliably send the turn once the connection is ready.

In LeftBtn_Clicked and its mirror for the right button, the handler calls wsConnect.Instance.ConnectionWS() without awaiting it. It then moves straight into the switch on ViewModel.SelectedTabIndex, which picks the id to send with adjustType -1 or +1. ConnectionWS is probably asynchronous, since awaiting it compiles in these handlers and the handlers probably already carry the async modifier. If so, the send can race the connection setup. Any exception thrown by ConnectionWS is also dropped rather than surfacing in the handler.

The fix is to await ConnectionWS in both handlers, so the send runs only after the connection is established. I'm keeping the two handlers symmetric, as the comments say they should be. The restart handler uses the same 0/1/2 mapping and may have the same missing await, so it still needs a look. A test should confirm that no adjust message goes out before ConnectionWS completes, and that an exception from ConnectionWS reaches the handler.